When something is selected on the map, the main window's info panel shows only its name, its description and, for an NPC, an info button. None of the selection's own commands are offered: an unbuilt site cannot be cancelled, a bed cannot be assigned an owner, a building cannot be moved, dismantled or set to produce. Selecting an area shows nothing at all, and the main list's map commands have no quick bar. The panel should offer the commands defined for the selected kind of thing or area. It should show which commands are available, which can be pressed and which are active, and it should mark where an active command points. These presses should also appear in recorded replays.

Today the per-frame update of the main window takes the selected thing, or null for a dead or invalid one. It stores that in ShowThing and toggles the info panel's visibility on it. It then fills in the name and description. The only button in the panel is "信息", which opens the NPC info window. The command definitions for things and areas, sThingUICommands and sThingUIFightCommands in ThingUICommandDefine, are never consulted here. The select mode's current area is ignored. So the panel has nothing to act on, and an area selection leaves it hidden.

I'll track the shown area next to ShowThing. The area counts only when no thing is selected and it still has grids, because a deleted area with an empty grid list shouldn't keep the panel open. Either the thing or the area changing counts as a new selection. For an area, the panel shows its Name and an empty description. The update then works out the buttons. The table key is the thing's ThingType parsed into g_emSelectThingSort. A storage area uses Area and any other area uses OnlyArea. An NPC whose FightBody is fighting gets the fight table instead of the normal one. If the parse fails or the table has no entry, there are no buttons. Within the table, a button is shown while its IsVaild passes (null meaning always). A button flagged "PlantArea" shows only for a planting area.

I could clear and refill the list every frame, but that churns the pool and would drop a press that lands between frames. So I keep the current table and compare the shown indices against each item's data. I rebuild only when they differ, setting title, icon, tooltip and the table index as data. The enabled and selected states are refreshed every frame from IsEnable and IsActed, since they change without the selection changing. The press itself goes through one onClickItem handler on the list, not a closure per button. The handler reads the index from the item's data and calls Act with the current thing and area. The handler skips disabled items, so a greyed button really does nothing.

For the marker, I take the first lit button that has GetTargetPos. The "SelectObj" prefab is instantiated lazily the first time there is a target, and after that it is moved there or hidden. A zero vector stands for "no target", which is fine for map positions in practice. For the command bar, the main menu list's entries whose Mode is Command each get a button in m_cmds that calls EnterMenu.

Other pieces have to exist alongside this. The UI package needs the m_cmds and m_cmdbnts lists. Replays need ReplayCommandThingBnt, which records the thing, area, sort, index and whether the fight table was used, so a replay can press the same entry. I record by sort and index rather than by title because titles aren't guaranteed unique or stable. I still need to check that the replay side rebuilds the same table on playback.

A test should select real things through a map click and assert the exact button titles in order. For example, an unbuilt bed shows only "取消建造", and pressing it removes the site and hides the panel. A built bed shows "指定归属,移动,拆除". The test should check that assigning an owner through the select window sets the NPC's Bed. "拆除" should light on the first press and clear on the second. "移动" should enter build mode, and production should open its window. Replay tests should confirm recorded button presses act at their frames.